The CashTrax interface does not raise calls for AML alerts. When the CashTrax system sends AML alert frames for a machine whose site has a matching event, no call is created, so those alerts never reach the pager. Every AML alert frame needs to become its own call, including several frames sent one after another on the same connection. These are compliance alerts and must not be lost silently.

In the CashTrax handler, OnReceiveBytes looks for the first ETX in the incoming packet with ba.IndexOf(ETX). It treats the frame as complete in one piece only when that index is the last byte of the accumulated _lastBas. An AML alert frame starts with its type byte, and that byte is 3, the same value as ETX. The search therefore stops at index 0, which is almost never the last index of the buffer. The frame is never treated as complete, so no call results. Other message types probably work only because their type byte differs from ETX.

I don't want to special-case type 3. The simpler fix is to begin the ETX search after the type byte, with Array.IndexOf(ba.Buff, ETX, 1). The first byte is always the type and never the terminator, so this is correct for every type. I still need to check two things: that Buff holds only the received bytes, and that a packet can never be empty. A start index of 1 on an empty array would throw. I'll also update the comment to say the search begins after the type byte.

The test should open a real CashTrax connection and send two AML frames on the same TcpClient, one at a time. After each frame the saved call count for machine 8401 should step to 1 and then to 2. That checks the type byte is no longer read as a terminator, and that consecutive frames are each handled.